Cloud enemies sit on the EnemyWall layer, so they are probably out of reach of towers that only hit ordinary enemies. The Moon tower and the Earthquake tower should still damage clouds. We need a test proving that a Moon tower and an Earthquake tower both hurt a nearby cloud within a short run, so this can't silently break.

The test helper Spawn in Towers2Tests always loads "Enemies/NormalSquare", so every test enemy is a square and nothing covers enemies on another layer. Clouds are the case I care about: their prefab puts them on the EnemyWall layer, and the Moon and Earthquake towers have to find and damage them there. I give Spawn an optional name parameter with a default of "NormalSquare" and build the resource path from it. The default keeps every existing caller unchanged, and that is simpler than writing a second helper.

The new test builds a MoonTower at (0.5, 0.5) and an EarthquakeTower at (3.5, -3.5). It puts one NormalCloud next to each. It first asserts that both clouds really are on the EnemyWall layer. Otherwise the test could pass only because the prefab changed. After 2.5 seconds of engine time, each cloud's Health should be below its MaxHealth. Checking only that health dropped keeps the test from depending on exact damage values. Whether the towers' target masks already include EnemyWall still needs a look. If they don't, this test shows it and the mask needs fixing.